The payment gateway code that builds follow-up requests (authorise, void and refund in one gateway, and capture, credit and void in another) calls ToString() on values that are already strings. These values are pieces of a stored authorization code. The extra calls add noise. They also suggest the values might be some other type, which misleads anyone reading or changing this code. I want these redundant conversions gone from both gateways. The requests each method sends must stay exactly as they are: same parameter names, same order, same values, same encoding.

In this gateway, the authorise, void and refund methods each build a form-encoded parameter string. They pull the related transaction details out of an array called parts. Index 0 feeds TxAuthNo or RelatedTxAuthNo, index 1 feeds RelatedVendorTxCode, index 2 feeds VPSTxId or RelatedVPSTxId, and index 3 feeds SecurityKey or RelatedSecurityKey. Every one of these is written as FormEncode(parts[n].ToString()). The other gateway does the same thing with tokens[1].ToString(), and there tokens clearly comes from payment.AuthorizationCode.Split('|'), so it is a string array.

The only reason to keep the ToString() calls would be if parts were not a string array. Before I strip them, I need to confirm how parts is declared in each of these methods. It is probably also the result of splitting the stored authorization code. If it turned out to be an object array, removing the call would change which FormEncode overload is chosen, or the code would fail to compile. If it is string[], then calling ToString() on a string returns the same instance. Dropping it leaves each argument to FormEncode, and so each request, identical. I prefer this small cleanup over changing FormEncode or reworking how parts is built, because the goal is readability with zero change in behaviour.

One edge case to check is nulls. Calling ToString() on a null element would throw, while passing null straight in would hand null to FormEncode. Split never produces null entries, so if parts comes from Split this cannot happen. Indexing past the end of the array behaves the same either way, because the index lookup happens before any ToString(). The cleanup should be applied to all three methods here and to the three token lookups in the other gateway, so that both gateways read the same way.

A test should pin down that each method still sends byte-for-byte the same parameter string as before. Feed in a known pipe-delimited authorization code, including a value that needs form encoding, and check the VPSTxId, VendorTxCode, SecurityKey and TxAuthNo fields. In the other gateway, check that the capture, credit and void request tokens equal the second segment of the split code.